The GUI layer no longer matches the current type tags of the Qing language runtime, so pages and views do not build or behave correctly against it. Bindable properties on pages and base views, such as title, size, colours, position, alignment and the tap command, must register with the runtime as properties so scripts can read and assign them. A function given as a tap command must run when the view is tapped. Imports that are no longer needed, including toolkit and language-server ones, should go so the GUI compiles cleanly against the updated runtime.

Today QBasePage and QBaseView register every bindable entry, "#标题", "#宽", "#背景色", "#X", "@点击命令" and the rest, as an Expr tagged TP.Method. Sibling views register the same kind of binding under other tags: TP.Pack in the image and label views, TP.OBJ in the switch. The tap handler in Init only fires when TappedAction.Tp is TP.DelayFunc, while the tap binding's setter accepts TP.Tuple. The tags are inconsistent across the GUI, and they probably no longer match what the Qing.Lang runtime now uses for property bindings and callable functions.

The runtime's tag set appears to have been consolidated into mixed-case names. TP.Prop marks a property backed by a GUIProp-style getter and setter, and TP.Func marks a function value; I still need to confirm this against the enum itself. Property lookup probably dispatches on that tag. BindClass, for example, will check whether an existing entry is TP.Prop before forwarding an assignment, so any binding left tagged as something else would be treated as a plain value and its Qget/Gset would never run.

I'll move every binding registration here to TP.Prop rather than keep a separate tag for pages and views, so that every GUI element follows one convention. I'll change the tap check to TP.Func. This has to agree with the tap setter, which I'm changing in step to store the value only when it is TP.Func. If the two disagree, a tap never runs the script. The switch's changed command will test for TP.Func too, which supports that choice. The CommunityToolkit usings (Alerts, Core, Markup, Storage) and Qing.LSP appear unused here. I'll drop them, but I'll check that each file still compiles, since some files still rely on CommunityToolkit.Maui.Markup.

Other files need the same treatment. BindClass and BindHeight switch to the new casing (TP.Str, TP.Int, TP.Brace, TP.Op), and BindClass reads classs through a QBaseView cast. The switch, image and label views and the tap binding need updating too, and any remaining uppercase tag anywhere in the GUI will show up as a compile error. The Page keeps removing "#宽", "#高" and "#X" after calling the base constructor, and that logic stays as it is.

A test should create a QBaseView and a QBasePage and check that "#标题", "#宽" and "@点击命令" are tagged TP.Prop. It should check that reading and writing them through the map reaches the underlying control. It should assign a script function to "@点击命令" and confirm that a tap runs it. Finally, it should assign a non-function value and confirm that nothing is stored and the tap does nothing.